Two in-room skills do not react to what the server reports. When the server reports that the local player's gun-skill bullet has hit, the bought skill stays in its fired state and never finishes. When a kill grants a new skill, the skill never becomes available. Separately, when a rage skill's thunder strike lands, the struck fish show the strike but do not get the rage skill's effect on them. The local player's skill state and skill UI should follow what the server says, and rage strikes should apply the skill's effect to each fish they hit.

In the fish-death handler, the client refreshes the death actions but ignores `msg.isSkill` and `msg.skillID`, so the local player's `CurSkill` stays in FIRE after its bullet lands. A kill that grants a skill also leaves `CurSkill` unchanged. I will gate this on `player.IsPlayer` and handle the two cases. A skill-bullet hit sets `curType` to END. A granted skill copies `skillID` and `skillRate`, clears `isGetFromBuy` and sets ACTIVE. Both cases then notify `UINotify_Refresh_SKill` with the chair id so the icon redraws. I am putting this in the client's handler for the server's death message rather than ending the skill locally when it fires. The server decides whether the hit is paid, and the test expects FIRE right after the tap and END only later.

In the thunder handler, `AddThunderBuff` only draws the strike. I will keep the `fishIDs` object and look up the `RageSkillTemplate` by `skillID`. For each entry I call `AddBuffOnFish` with the parsed key and float value. The null check guards a missing template, though the indexer may throw on an unknown key before that, which I still need to check. Buff updates can now change `buffList` while it is being walked, so `FishPoolMngr` should iterate over a copy. Tests should pin down the purchase → FIRE → END sequence and the rage icon's label and cooldown fill.